Turning off NPC ship spawning on the mission map does not fully work. Ships keep appearing from the timed spawn loop, and every ship that finishes its path brings in a replacement. Once spawning is switched off, no new ships should appear.

ShipSpawnDelay waits a random 3 to 6 seconds, starts SpawnShip, then restarts itself with StartCoroutine(ShipSpawnDelay()). A coroutine started from an IEnumerator cannot be stopped by name, so any StopCoroutine("ShipSpawnDelay") call, which is probably how spawning is halted, misses the chain. I will start the self-restart by its string name so a name-based stop can catch it. I still need to check that the first start of ShipSpawnDelay also uses the string form. If it does not, the first instance can outlive the stop and restart the loop. Adding a stopSpawning check inside the coroutine would also work, but a name-based stop fits how the loop is already controlled.

The second leak is in the despawn branch. When a ship finishes its path, it is moved to npcDespawnedShips and a replacement SpawnShip starts with no check. I will guard that call with !stopSpawning. The removal and the OnShipTriggerEmpty refresh still run either way, so shipsInRange stays correct. A test should stop spawning and then confirm that neither the timer nor finished paths add ships to npcSpawnedShips, while finished ships still move to npcDespawnedShips.